The gangster enemy's state machine compares its state enums by first casting both sides to int, for example when checking gState against GangsterStateS.init or gIdle against IDLE.None. The casts add noise and hide the fact that these are plain enum comparisons. Related scripts have similar leftover clutter, such as redundant casts and an unneeded base qualifier. I want these checks written as direct enum comparisons so the AI update code is easier to read and maintain. Enemy behaviour must stay exactly as it is.

In the update logic, GangsterNew first decides whether to leave the init state by checking that gState is GangsterStateS.init and crossFireState is CrossFireState.Init. It then switches on gState, and each case checks whether its sub-state (gIdle, gReadyFight, gHide, gFighting, gDie, gFindingPlayer) is still None before picking an animation. The Die case relies on this: once gDie stops being None, the animation and the PlayerdDie message are not sent again. Every one of these checks casts both operands to int. When both sides have the same enum type, comparing the enum values directly gives the same result, so the casts add nothing.

So I compare the enums directly. I only need to confirm that each pair really has matching types: gState with GangsterStateS, crossFireState with CrossFireState, and each sub-state with its own enum. If any field were declared as a different type, removing the cast would fail to compile rather than quietly change behaviour, so the compiler will catch a mismatch. I am not changing the enums, their values, or the switch structure. The Die case's run-once behaviour stays as it is.

The same kind of cleanup fits nearby scripts. In StoreFps1, the base qualifier on StartCoroutine is unnecessary. In PlayUI, the generic GetComponent<T> already returns the right type, so the casts on it are redundant. The cast on Instantiate can also go, provided pref is typed as GameObject, which I still need to check. No test needs new behaviour. A check should confirm that the enemy still moves from init to Idle, plays each state's animation once its sub-state leaves None, and sends the death message only once.